Drop-down controls attached to grid cells and column headers never appear. The grid's drop-down manager keeps a form and a "do not hide when deactivated" flag, but it cannot open or close anything, so the flag and the visibility check do nothing. A drop-down should open in a popup at a given screen rectangle under its cell or header. It should honour the control's caption, sizing and close-button settings, close when it loses focus unless told not to, and treat its close button as a hide. The grid also needs to know when the popup goes away so it can carry on.

At present iGDropDownManager has a private Form field, the public DoNotHideWhenDeactivate flag, IsDropDownFormVisible and Dispose. Nothing ever creates fForm, so IsDropDownFormVisible is always false and the flag has no effect. There is no way to place a drop-down control on screen or take it down, and no signal back to the grid when it closes. The grid code that should call into the manager still needs a look to confirm how it expects to do that.

I will create the form lazily on the first Show and reuse it after that. It gets ShowInTaskbar false, manual start position and TopMost. The field is already a Form, and the control's Text, Sizeable and CloseButton settings need a real caption, border and control box, so I will stay with a Form and not switch to another popup type. The border depends on Text and Sizeable. A sizeable control gets SizableToolWindow whether or not it has text. Otherwise a null Text gives no border and a non-null Text gives FixedToolWindow. ControlBox follows CloseButton. The control is docked to fill the client area, and any previous content is cleared first. I set Bounds and then ClientSize, so the client area matches the requested size even when a caption or border is present. After that I show and activate the form.

Hiding goes through one Hide method. Deactivate calls it unless DoNotHideWhenDeactivate is set. FormClosing cancels the close and hides the form, so the instance survives for reuse and for Dispose. Hide returns early when the form is not visible. That guard matters because deactivation and closing can both fire, and the Hidden event must be raised once per hide. Hide also clears the form's controls, so the drop-down control is no longer parented to the popup. I also need two small public types that an assembly-level attribute names. They carry no behaviour; the attribute's use elsewhere probably just needs them to resolve.

Tests should check the following. Show makes IsDropDownFormVisible true. Hide raises Hidden exactly once, and a second Hide raises nothing. Closing through the form leaves it reusable for the next Show. With DoNotHideWhenDeactivate set, deactivation keeps the popup open. Each combination of Text and Sizeable gives the border style described above. The client size equals the requested size.